When the server rejects a trade update, the data service's UpdateTrade should not let the caller treat the trade as saved. It should surface the failure, the way a failed chart request already comes back as an empty result. That way the UI never tells the user a rejected edit went through.

The existing test for failed requests covers only GetHighchartData. That call turns a failed request into a dto with empty SymbolList and DayList and still sends the expected day and strategyType query. UpdateTrade has no such coverage. Reads can fall back to empty data, but a write is different. If a rejected update passes quietly, the caller will probably act as if the trade was stored. So for an update, the HTTP failure should come out as an HttpRequestException instead of being swallowed or swapped for a default.

I'm keeping both cases in the one test, renamed to say that a failed request gives empty charts and fails a trade update. Both run against the same failing server in ClientTestContext, so the test shows the contrast side by side. Its new assertion should pin down that UpdateTrade with a plain TradeDto throws HttpRequestException. I still need to check UpdateTrade itself, probably so that it checks the response status, and also look at its callers so they handle the exception rather than showing success.